Two label-issuing screens each carry their own copy of the work-order label arithmetic: summing issued, non-deleted label quantities, rejecting a run that would exceed the work-order quantity, and reporting the remaining quantity. The copies differ only in whether labels starting with "P" or all other labels are counted, and in the wording "标签" versus "条码". Keep this logic in one place so the two screens cannot drift apart. Their behaviour and messages should not change.

In this screen, `IssuedQty` sums DAB005 from BARDAB for the work order, counting rows where DAB001 is LIKE 'P%' and DAB025 is not '10'. `CheckHavaCreateBarCode` throws when issued plus the production quantity is greater than the order quantity, and `ResidueLabelNum` reads DAA027 from WOMDAA and subtracts the issued sum. The sibling screen has the same three pieces. Its only differences are NOT LIKE 'P%' and the word "条码" in the message. Because the code is duplicated, a fix to one screen can easily miss the other.

I'll move this into a shared static helper, `WorkOrderLabels`. It takes the entity, which is what `GetFirstRCValue` runs on, plus a bool that picks LIKE or NOT LIKE, and a kind string that goes into the message format. A common base class could also hold it, but the screens already inherit from their own entity classes. A static helper that takes the entity is therefore the smaller step. Each screen keeps its public methods as one-line delegations, so callers stay untouched. This screen passes true and "标签".

The comparison has to stay a strict greater-than, so exactly reaching the order quantity is still allowed. The null work order still becomes "". The remaining quantity in the message is still clamped at zero with Math.Max, while `ResidueLabelNum` itself can still go negative, as it does now. Tests should check three things for each screen. First, the exception text matches the old wording. Second, P-prefixed labels are counted only by this screen and other labels only by the sibling. Third, deleted rows (DAB025='10') are ignored.